When the ray gun hits a player, the damage overlay is supposed to show only while that player is aiming. Right now it never appears, because the aiming check reads from the wrong component. The overlay should be turned on when the hit player is aiming and off otherwise, so players get the intended visual feedback.

In the trigger handler, when the other object has a PlayerHealth whose health is above 0, the code calls Damage(0, true). It then looks up the "aiming" property on that same PlayerHealth component to decide whether to activate the damageOverlay. The aiming flag probably belongs to PlayerWeapons, not PlayerHealth. That would make the lookup fail or never equal true, so the overlay branch never behaves as intended. The fix is to read "aiming" from the PlayerWeapons component on the same game object. damageOverlay stays on PlayerHealth, and the Damage call is unchanged.

One edge case: a player object with PlayerHealth but no PlayerWeapons. The test scene's players carry both, but other objects should still get a look. A test should hit a player whose PlayerWeapons.aiming is true and check that damageOverlay becomes active, then repeat with aiming false and check that it is inactive. It should also cover a player at zero health, where nothing should change.